The game and viewer controllers carry a lot of redundant code: boolean ternaries that just return true or false, casts that repeat what the loaded type already guarantees, `.gameObject` on something that is already a GameObject, single-use temporaries, and background music reached through an indirect audio shortcut. It should be tidied so it reads plainly, with no change in behaviour.

In `GameController` the `StartDigitalMode` check uses `== 0 ? false : true`, which is just `!= 0`. The background music goes through `bgMusicSource.audio` even though the code can set `clip` and call `Play()` on `bgMusicSource` directly, so the extra hop through the component shortcut adds nothing. `SetNode` copies `node.mNodeData` into a local and the loaded clip into another local, only to assign it to `audio.clip`. I'll collapse these into direct expressions. The same patterns show up elsewhere. `MainController` and `CaveMainController` cast the result of `Resources.Load(..., typeof(GameObject))` before passing it to `Instantiate` and then cast again, and they call `Destroy(x.gameObject)` on a GameObject. `MainController` also keeps a one-use identity quaternion, and `DontShowPageAgain` has `== 0 ? true : false`. I'll simplify those too, and other files likely need the same pass.

None of this should change behaviour. A failed load still yields null either way, and the outer cast on `Instantiate`'s result stays. Tests should confirm that any nonzero `StartDigitalMode` value, negative ones included, still selects digital mode and zero selects camera mode. They should also check that the mission's music still plays, that node question audio still gets assigned, and that viewer models still swap correctly.